When resources are spent, the analytics event is sent to every provider under the misspelled name "LostRsources". Its counterpart is correctly named "GainedResources". Dashboards and queries that look for "LostResources" miss these events, so spending data is lost or split. The event name should be spelled correctly, and the tests should expect the corrected name.

The analytics dispatcher loops over `providers` and calls `LogEvent` with `AnalyticsEventType.LostResources` and the literal name "LostRsources". The enum value is spelled correctly, so only the name string that providers record is wrong. The tests in this file compare against `sink.Events.Select(Describe)`, and two of them currently encode the typo: the currency increase/decrease test and the broader sequence test. They pass only because they repeat the bug. I fix the literal in the dispatcher and update both expected strings to "LostResources LostResources gems,…".

I could derive the name from the enum with `ToString()`, but the other events also pass explicit literals, so I keep that style and only correct the spelling. Any downstream reports already keyed on the misspelled name will probably need a look, since the historical data will not match the new name. The tests should check that the type and the name match exactly, sitting next to "GainedResources", so a similar typo gets caught.